When a new project is created, the name is only checked for being non-empty. A name like "a/b", containing characters that cannot appear in a file name, gets through and fails later. The dialog should refuse such names up front and tell the user which characters are not allowed.

Today both the new-project dialog's and the rename dialog's IsValid call Require on the name box with "a project name". That rejects only an empty name, with "Please enter a project name." Nothing stops \ / : * ? " < > |. The project name probably becomes a file name, so such characters break things later instead of at the dialog. I will put a shared check on QuavitixDialog, next to Require. It refuses with "A project name cannot contain any of \ / : * ? " < > |" and otherwise defers to Require, and both dialogs call it. Keeping it in the base dialog avoids writing the same check twice.

The test drives the New dialog through three answers. First an empty name, which gives the existing message at said[2]. Then "a/b", whose refusal should start with "A project name cannot contain" at said[4]. Then Cancel. The duplicate-name check further on must still report "A project with this name already exists."